In the journal import dialog, the field that holds the helper for the current file is called `TIHelper`. The prefix doesn't match `JournalImportHelper` or the dialog it belongs to, and it reads as if it came from some other import. Give the field a name that matches the journal import so the code is easier to follow. Behaviour must stay exactly the same.

The dialog keeps one `JournalImportHelper` in a private field. The field is replaced on every file selection, and `ReadFileAsync` is awaited on it. Its `Missing` flag decides whether `MissingButton` gets enabled. `GetMissing()` supplies the report text, and `SaveDataAsync()` runs the import. The field is named `TIHelper`, but nothing about this dialog starts with "T". The mismatch is the whole problem: a reader expects it to be some other helper type. The fix is to rename it to `JIHelper`, taking "JI" from JournalImport.

The field is private, so the rename stays inside this class. I need to update every use: the assignment in the file-select handler, the awaited read, the `Missing` check, the missing-codes report, and the save call. I'll leave the summary comment on the field alone because it doesn't mention the name. No logic changes, so this isn't the place to touch the unawaited `SaveDataAsync` call or the enable/disable flow. Once it compiles, the main check is that no reference to the old name is left in the class. Opening the dialog, reading a file, and importing it should behave as before.